In the main window, double-clicking the caption of the rank trend Show group (its launcher) is supposed to open the rank trend explorer for the current rank trend table. Today it only shows an explorer that has not been filled in for the table's analysis, so the statistics that rank each row member are not there. The launcher should open the explorer already populated for the current analysis, with its statistics grid listing each member of the rows. There should also be a ribbon test that covers this path over the sample cube.

Right now OnRankTrendMenuClick handles a sender of RGRankTrendShow by calling ShowExplorer(RankTrendExplorer) and nothing more. The panel becomes visible, but nothing runs it against the current RankTrendTable, so its grids are never built for the analysis. The check-box branches set properties on the table directly, and those work. Only the launcher skips the step that loads the content. The fix is to call RankTrendExplorer.Execute() right after showing the explorer. Executing makes the statistics grid go through PowerPanelsGrid.PrepareTableStyles, and that path probably hasn't been exercised from here before. It reads the "DataStyle" style into gridStyle, sets gridStyle to Nothing if the style is missing, and then sets TextAlign, WordWrap and the border on it with no check. I'll guard those assignments with a check for Nothing so a grid without that style doesn't throw. I'd rather fix this in the grid than make the explorer define the style first, because every caller then benefits.

The test needs a way to fire the launcher. RibbonGroup exposes no public method that raises DialogLauncherClick, so I'll use reflection to get the private DialogLauncherClickEvent field on RibbonGroup and invoke the handler with the group as sender. That matches the `MySender Is RGRankTrendShow` check. After OpenRankAnalysis, the test finds the group through RankTrendGroup("RGRankTrendShow") and invokes the launcher. It then asserts that mvarWindow.RankTrendExplorer is visible.

The test finds the single PowerPanelsGrid in the explorer whose Type is PowerPanelsGridType.RankStatistics, locates the "Accessories" row, and pins its first five cells to "Accessories", "2", "3", "2", "2.2500". That checks that Execute actually ran against the analysis, not just that the panel appeared. I'll also update the class summary to mention the launcher, and the comment on OnRankTrendMenuClick to say the explorer opens on the table.